The entity cache cannot serve the department, department-number or location lists. Asking it for any of them throws a "cannot read" error. Screens that need these pick lists should get them from the cache, sorted sensibly, and should not fail.

Today the cache's loader switch has no real cases. Every CachedEntityType falls to the default branch and throws NotSupportedException with "The entity cache cannot read {0}." The enum probably already has DepartmentInfoEntityType, DepartmentNumberInfoEntityType and LocationInfoEntityType, but nothing loads them. I'll add a case for each. Each case delegates to a singleton DAO in TrackIt.Core.DAO.Administration via Instance().GetAllInfos(session), which needs a using for that namespace. Departments and locations are ordered by name, department numbers by number. I'm putting the queries in DAOs rather than inline in the cache so the cache stays a thin dispatcher and other callers can reuse the reads.

Unsupported types still hit the default branch and throw. A test should check that each of the three types returns the right collection type, sorted as expected. It should also check that an empty table gives an empty collection, not an error. Another type should still raise NotSupportedException. The enum members probably still need a look to confirm they exist.